The main (login) scene and the game scene each have their own copy of the same popup handling: the one-button notice, the two-button confirm, the network-check popup with a retry button, and the toast. The two copies find the same child objects, set the same default localized texts and handle the same clicks, so any fix to one has to be repeated by hand in the other, and they can drift apart. I want one shared implementation that both scenes use, while the existing static popup calls keep working for callers.

Today MainMgr keeps its own fields for popup1, popup2, popupCheckNet and the toast. In Awake it finds each of them under canvasPopup by child path, such as "popup1", "btnYes/txt" and "btnRetry/txt". It has private Open methods that fill in the title, message and button texts, using LocalizationText defaults such as "all_notice", "all_confirm", "all_cancel", "all_checknet" and "all_retry". It also has public OnClick handlers that the scene's buttons call. The static wrappers forward to curMgr. The toast wrapper goes further and reaches straight into curMgr's fields, then uses Invoke("CloseToast") on the manager itself. GameUIMgr carries almost the same block for the same four popups under its own canvasPopup.

The duplication exists because the popup canvas holds the same popup hierarchy in both scenes, yet each manager wires it up itself. I plan to move that wiring into a single MonoBehaviour that sits on the popup canvas. It will own the references, the stored callbacks, the close flags and the timed closes. Each manager then only calls GetComponent on canvasPopup and asks the component to resolve its children. I considered a shared base class for the two managers, or a static helper. A component on the canvas fits better. The buttons' OnClick events need a MonoBehaviour target inside that hierarchy, and Invoke and CancelInvoke need one to run on. The popup-specific state also belongs with the popups, not with a manager that does login or HUD work. GameUIMgr keeps its own scene-only popups, such as popupGoods and popupHelp, and still looks those up itself.

The public static API on MainMgr stays as it is: the Popup1, Popup2, check-net and toast wrappers keep their signatures. Each one now forwards to curMgr.popupSet. Callers elsewhere should not need to change. The null check on curMgr stays. The timed-close logic moves with its state, so CancelInvoke and Invoke now run on the canvas component and no longer on MainMgr. That also removes the odd pattern where the static toast method called CancelInvoke on curMgr from outside.

There are behaviour details to watch. The shared OnClickPopup1Ok plays a button-press sound effect. MainMgr's old handler did not, so in the login scene that click will now make a sound. I need to check that this matches what GameUIMgr did and that it is acceptable on the login screen. The shared OpenPopup2Button also cancels any pending close of popup2, and MainMgr's old version had no such call. Popup1 and check-net keep their rule of closing on click only when bclose is set, and they still schedule a close only when ftime is greater than zero. The callback is still read before the popup closes, so an action that opens the same popup again still works.

Other things have to change as well. Both scenes' popup canvases need the new component attached. Every button whose OnClick pointed at MainMgr or GameUIMgr methods such as OnClickPopup1Ok, OnClickPopup2Yes, OnClickPopup2No or OnClickCheckNetRetry must be pointed at the component instead. If one is missed, that button silently does nothing. GameUIMgr drops its duplicate fields and methods in the same way.

For tests, the scene tests that simulate clicks by class and method name must target the new handler. ErrorPathTests and GameJobTests click popup2's yes button. After the change, that click should still apply the offline reward and confirm the box consume. A test should show that popup2 becomes active, that clicking yes through the shared component runs the callback and hides it, and that the existing assertions on gold and box counts still hold.